In the mind bubble class, the static Vector2 constants that hold the bubble's pivot values are named AnchorNormal and AnchorFlip. The class also has Transform fields for anchors, such as _anchorFlip and the activeAnchor used for positioning. So readers confuse pivot values with anchor transforms. The constants should be named for what they are: pivots. Behaviour must not change.

Right now the class keeps two static readonly Vector2 constants, AnchorNormal at (0.5, 0) and AnchorFlip at (0.5, 1). They are only ever passed to ApplyPivot: once during setup, and again when the class picks the pivot from the flipped state just before it projects activeAnchor.position to the screen. Next to them the class holds a Transform named _anchorFlip, and CanvasCenter is already described as a pivot. That means "AnchorFlip" and "_anchorFlip" are almost the same name but mean two different things. That is exactly where the confusion comes from. Calling the constants PivotNormal and PivotFlip matches what the comment says ("Pivots canónicos") and how they are used.

I am keeping the values and the Spanish comments. I will align the declarations so they stay readable beside CanvasCenter. The constants are private, so the rename should stay inside this class. I will still search the project to confirm that nothing else refers to those names. I am doing this together with other comment-only naming fixes elsewhere. Nothing new needs testing. A quick check in play mode should confirm that the bubble still sits above the hotspot normally, and below it when flipped.